The pawn ghost toggle no longer builds: within PawnScript, the bare `Color.gray` and `Color.black` in the three material loops do not bind to Unity's colour type. The ghost look should stay exactly as it is. A ghost is half transparent with a grey-tinted emission, and a normal pawn is opaque with black emission. The pawn script needs to build again so the game and its test setup can run.

The ghost-state block walks the materials of StaticPawnRenderer, AnimatedPawnRenderer and GunRenderer. For each one it sets alpha to 0.5 or 1.0 depending on is_ghost, then sets "_Emission" to the colour times Color.gray, or to Color.black, and sets "_Color". Where Color is used as a type, as in `Color c = mat.color`, it resolves fine. The trouble is the expression use. Inside PawnScript, `Color.gray` is probably picked up by something else named Color in the class's scope, such as a pawn-colour member, instead of UnityEngine.Color. I still need to check exactly which symbol wins.

I could rename the clashing symbol, but that reaches into other scripts and serialized scene data. I could add a using alias, but that might quietly change what Color means in other places in the file. Writing UnityEngine.Color.gray and UnityEngine.Color.black in full, in all three loops, is the smallest fix and leaves the type declarations as they are. Nothing about behaviour should change. A test should toggle ghost on and off and check, for every material on all three renderers, alpha 0.5 with emission equal to the colour times grey, and alpha 1.0 with black emission.